In the in-game music picker, the local called `clip` holds an index into `IngameMusic`, but the name reads as if it were an audio clip. That makes the selection loop harder to follow. The variable should be named for what it holds, and playback behaviour should stay exactly as it is.

The music routine in GamePseudoMenuState starts a local `clip` from `_lastIngameMusicClip`. It loops on `Random.Range(0, IngameMusic.Length)` while the value is negative, or while there is more than one track and the value equals the last pick. It then plays `IngameMusic[clip]` and stores the value back. Every use of `clip` is an integer index, yet the name suggests a clip object, especially right beside `IngameMusic[clip]`. Renaming it to `clipIndex` fixes that. Renaming `_lastIngameMusicClip` as well would be tempting, but it is a field and might be referenced elsewhere, so I'm leaving it alone.

The same vagueness shows up in MenuState's `TweenOutBistates` and `TweenInBistates`, where the loop variable `t` is really a TransformBistate. I'm renaming it to `bistate` alongside this change. These are pure renames. Existing behaviour, such as a single track repeating and a negative starting value forcing a first pick, must not change, so any test only needs to confirm playback is unchanged.